Looking up a layout by type behaves inconsistently. A missing composite type gives null. A header or listlet type that has no registered layout throws InvalidCastException, as if it were an unsupported kind of type. Callers cannot probe for list layouts the way they probe for composite layouts. Missing header and listlet layouts should also return null, and only unsupported types (including null) should throw. The collection should also report a correct Count when used as a collection of composite layouts or of list layouts.

In Find, a CompositeType is looked up in compositeLayouts, and null comes back on a miss. The header and listlet checks are different. Each one combines the type test and the TryGetValue in a single condition. So a ListHeaderType or ListListletType with no entry skips its branch and falls through to throw new InvalidCastException(). That exception is meant for types Find does not support, so a plain "not found" is reported as a wrong-type error.

I'll split the type check from the lookup. Once the type is known to be a ListHeaderType, Find returns the headerListLayouts entry or null, and the same goes for ListListletType with listletListLayouts. This is the same shape the composite branch already uses. Only types outside those three kinds, and a null ishType, still reach the throw. The summary comment has to say this instead of the old asymmetric rule. Callers that caught InvalidCastException to detect a missing list layout would probably need a look, since they will now get null instead.

The class also implements ICollection<Layouts.CompositeLayout> and ICollection<Layouts.ListLayout> explicitly, so each view needs its own Count. For composites that is compositeLayouts.Count. For list layouts I'll count headerListLayouts rather than listletListLayouts, because Remove treats ListletType as optional. Each list layout probably has a header, so the header dictionary holds one entry per layout.

Tests should check four things. Find returns null for a missing header type and for a missing listlet type. It still returns stored layouts when they are present. It still throws for a null or unsupported type. And both interface Counts track adds and removes, including list layouts that have no listlet type.